The scripted host has no way to exercise the online team mode. A test can't pick a value in a popup list such as max players or game time. It can't make another player join a room or act in it, and it can't simulate the connection dropping. Without these, the lobby, room creation and team matches can't be covered by tests.

The host's command switch already handles clicks, typing, waits and "show", and commands advance the engine with Engine.Step, though "show" does not. Online tests need three more things. First, choosing a UIPopupList entry by its text: "pick Popup_MaxPlayer 4". Second, driving remote players: "remote join Bob", "remote team Bob blue". Third, forcing a lost connection. For "pick" I split the argument at the first space, find the object, and report a missing one through Missing. If the item isn't among popup.items I print "no item" and leave the value alone; otherwise I set it. Either way I step so the change propagates.

Remote players belong with the online scene setup, so "remote" only hands its argument to Scenes.Remote and returns what it gives. "disconnect" calls PhotonNetwork.StandInConnectionLost and steps. Two edge cases need a look: the popup component is not null-checked, and an argument with no space makes the item the whole argument. Tests should pin down that a picked size and game time become the room's settings.